When a merchant asks CheckTxnStatus about a card payment by its merchant reference, and that payment has since been refunded in part, the answer comes back wrong. It describes the refund rather than the original payment. The status lookup should still report the original payment as paid, with its full amount and its system reference, so merchants can keep reconciling by their own reference after a partial refund.

GetApprovalCardTransactionSelectByURN picks the newest approved transaction with a card number for the given URN, merchant and terminal node, ordering by ID descending. A refund, void or capture probably carries the same URN and card number as the payment it acts on, and it is approved and newer. So after a partial refund, the lookup returns the refund row. CheckTxnStatus then reports the refund's amount and reference, not the payment's. The fix is to filter out rows that have an OriginalTxnId, so that only originating payments qualify. I prefer this to filtering on transaction type or changing the ordering. The original-transaction link is what actually separates a follow-up from a payment, and it covers refund, void and capture all at once. I will update the summary comment to say so. Other callers of this method still need a look to confirm they also want the original payment and not the latest follow-up.

The test should run on a shop without auth-capture. It pays 12000 with a merchant reference, refunds 5000 against the system reference, and then checks status by merchant reference. It asserts that the refund succeeded, that IsPaid is true, that AmountTrxn is 12000, and that SystemReference equals the payment's.